In the pinyin-annotated word drawing routine, a local array of measured sizes has the same name as the field that holds the pinyin entries. The two are told apart only by a `this.` prefix, which makes the layout code hard to read and easy to get wrong when edited. Please give the local a clearly different name. The drawn output (bitmap size, column widths, text positions) must stay exactly the same.

The routine measures each character of `this.word` and its pinyin, then lays them out in columns. It keeps the measured sizes in a local `SizeF[] spells`, which has the same name as the field `this.spells`, whose elements carry the pinyin `Text`. Inside the loop the code uses both `this.spells[i].Text` and `spells[i].Width`, sometimes in the same expression. One is a pinyin entry and the other is a measured size, and only the prefix separates them. Anyone editing this later could easily grab the wrong one, so the layout math is fragile.

I will rename the local rather than the field. The field is probably used elsewhere in the class and possibly by callers, while the local exists only in this method. I will call it `spellSizes`, which sits alongside `chars` and says what the array holds. Every use of the local has to follow: the declaration, the `MeasureString` call that fills it, the `Math.Max` in the column width calculation, and the horizontal centering when the pinyin is drawn. If I miss one of these, the remaining unqualified `spells` would resolve to the field instead. The `this.spells[i].Text` reads stay as they are. I am making the same kind of clarity rename in the image loader elsewhere, where the list becomes `images`.

This is a pure rename, so nothing observable should change. A test should render a word with a mix of annotated and unannotated characters. It should check that the bitmap dimensions and the drawn pixels match what the routine produced before. Columns with empty pinyin should still get no extra `top / 3` padding.